Guard and damage values ignore the player's actual attack strength. They always use the weapon's base attack. Hits against a guarding or crashing rival, and normal damage hits, should use the player's current attack value. Separately, a player with a small maximum guard never loses guard gauge while guarding. The gauge should always drain by at least one point per tick.

In the GUARD state, guardGauge drops by maxGuard * 1/200 each update. That is integer arithmetic, so whenever maxGuard is below 200 the decrement is zero. The gauge then never drains, and the branch that sets it to 0 and deactivates mGuard is never reached. I keep the existing formula and floor the decrement at 1 when the computed value is below 1. Larger guard pools drain exactly as before, and small ones still run out.

In the attack resolution, the guard amount passed to mRival.AddGuard and the base value passed to mRival.AddDamage both come from mWeapon.atk. I switch both to an attack value so that boosts or other modifiers count. The guard < 1 clamp stays. I still need to check that attack is declared in this class and kept up to date wherever the weapon or buffs change, which probably touches other code too. A test should confirm that guarding with maxGuard under 200 reaches zero and hides mGuard. It should also confirm that a changed attack value, rather than the raw weapon atk, shows up in rival damage and guard.